The import list's column setup divides the list view's width with floating-point division. The result is a Double, but the column header Add call takes an integer width. This probably blocks a strict-typed build, which the surrounding plugin work is trying to get compiling again. Where an implicit conversion is allowed, it rounds instead of cutting off the fraction. Column widths should be whole pixel counts worked out explicitly, both for the field columns and for the fixed report-date, save-date and "in XML file" columns. Titles, names and column order should stay as they are.

When the import list headers are built, each field column gets `lvwImpList.Width / (iFieldsCollCnt + 2)` as its width. In the report branch, the file-date and save-date columns get `lvwImpList.Width / 10`, and so does the trailing InXMLFile column. In VB.NET the `/` operator always returns a Double, even with two integer operands. The column collection's Add overload expects an Integer width, so every one of these calls depends on an implicit narrowing conversion. That is probably a compile error under Option Strict, which fits the other build fixes going in alongside: missing `Implements` clauses and string identifiers swapped for ones that exist. Without strict typing, the conversion uses banker's rounding, so a fractional width can end up one pixel wider than the share the comment describes.

The fix I want is the integer-division operator `\` in all six width expressions. The width is already an integer and so are the divisors, so `\` gives the whole-pixel quotient directly. I could wrap each expression in `CInt(...)`, but that keeps the rounding and adds noise. `Math.Floor` followed by a cast is longer and does the same job. The comment above the field loop says a 546-pixel list with 5 fields gives 546 / 7 = 78 per column, and truncating division still gives exactly that, so the comment stays accurate.

Edge cases are small. The divisor `iFieldsCollCnt + 2` is at least 2 for any non-negative field count, and 10 is constant, so there is no division by zero. When the division isn't exact, each column may come out one pixel narrower than before. The sum of the columns then never grows, though in the report layout it can still go over the list width (390 + 3 × 54 = 552 pixels for the documented 546-pixel, five-field case), which is harmless. The titles, the `Name` assignments, the loop bounds (`0 To iFieldsCollCnt - 2` and the separate last field) and the column order all stay as they are.

Other places in the project that size columns or controls with `/` into integer parameters probably need the same treatment, and I should look for them. A test should pin down that each header's width equals the truncated integer quotient: 78 for the documented 546-pixel, five-field case. It should also check a width that doesn't divide evenly, to confirm truncation rather than rounding for both the field columns and the divide-by-ten columns.